Three input/output problems need fixing. The Excel tables list every load case, including an empty last scheme with no loads and no modal analysis, which the report already skips. A load-case heading that merely begins with "M", such as "Mensola verticale", is taken for the modal-analysis line and the heading is lost. Modes whose modal mass is below the OutMod threshold still get full detailed output in both frame programs, for example a 1.8 % mode under a 5 % threshold. Excel output and reports should match the documented behaviour.

The heading problem is in InputIntestCar. It reads an optional string and treats it as "not a heading" when it is numeric or when its first upper-cased letter is "M". That test is meant to spot the modal line (M=1, M=2…). It also swallows any title starting with M. I'll compare the upper-cased text with spaces stripped against the pattern "M=*", so "m = 1" is still recognised while "Mensola verticale" stays a heading. Requiring the equals sign is the real marker of the modal line. That beats keeping a list of forbidden words.

The threshold bug is a units mismatch. In both TelGen and TelRet the detail printing is gated by MasMod(j) (MasMod(m) in TelRet) >= Info.OutMod. MasMod is in percent: the two-storey cantilever with 2 t at mid-height and 50 t on top gives about 1.8 for mode 2. OutMod is presumably a fraction, so 1.8 always passes. Multiplying OutMod by 100 at both comparisons keeps the setting's meaning and matches the existing comments saying low-mass modes are not printed. Converting MasMod instead would break its other uses, such as OutputModi, which prints it.

For Excel, OutputExcel_Aste, OutputExcel_SpoNod and OutputExcel_SpoTrav loop over every case 1..nCar. I'll skip a case unless it has nodal loads (QN > 0), member loads (QA > 0) or MoAn set. That is the same criterion the report probably uses to omit empty schemes. With a last scheme "0,0" on the portal, or "0,0,0,0" on the TELRET cantilever, the SPO file should have a header plus Traversi rows for each of the first nCar−1 cases.

To test this I need a clean form for each case. Reusing the shared FormBase would carry state over. So the helper resets the general settings, writes the data with "/" used as the line break, and opens a new FormBase. The tests cover three things. The SPO line count is 1 + Traversi·(nCar−1) for both TELGEN and TELRET inputs. A "Mensola verticale" heading followed by "m = 1" keeps the heading in IntestCar(2) with nMod = 1. For the cantilever, read by both programs, MasMod(2) is about 1.8 and exactly one output line ends with "non stampati". I still need to check that the report's skip rule really matches the QN/QA/MoAn test.